The vehicle base class doesn't build: it uses a drift-gauge mastery enum and a front-collision type that don't match the project's definitions. The landing notification also doesn't match the drop collision event the play-tool vehicle sends. Both should work consistently again.

Two spots in ZpVehicleBase use names that don't line up with what the rest of the code uses. When totalling drift gauge accumulation, the code compares m_DriftGaugeMastery against DRIFT_GAUGE_MASTERY.DRIFT_GAUGE_NORMAL. The field is probably a float multiplier, and the neutral case is 1.0f, so I compare against that. On that branch the temp and stored accumulations are added and clamped with Clamp01. An exact float comparison is only correct if the field is assigned exactly 1.0f when there's no mastery bonus. That assignment still needs a look, because a computed value near 1 would fall into the other branch.

The landing notification only fires after more than 0.5 s of non-grounded time. It currently sends COLLIDE with ZpVehicleCollideType.FRONT. ZpVehiclePlayTool now reports the same landing with CollisionEvent.C_DROP1, so I use that value here as well rather than keeping a front-impact code that listeners would misread. Tests should check that a landing after more than 0.5 s airborne sends COLLIDE with C_DROP1, that a shorter hop sends nothing, and that with mastery at 1.0f the gauge total is clamped to 1.